When the update check finds a newer TorvoTor release and I choose to download it, the file only lands in the data folder's updates directory. Then I have to go find it and start it myself. The downloaded update should be handed straight to the system to open, and the app should get out of the way afterward. If opening fails, I want a clear message that gives the path and the reason.

Today the download branch in UpdateService awaits DownloadAsync and reports progress through the dialog. It traces the saved path and returns the "UpdateDownloaded" text. Nothing ever launches the file. I'll add a static, settable OpenFile delegate whose default does a Process.Start with UseShellExecute, so the OS picks the right handler for an installer or archive. I make it replaceable rather than calling Process.Start inline because the J20 catalog test must not launch a real file. The test will swap in a lambda that records the path, then assert that it equals the expected file under DataFolder/updates and that the status still contains the path.

If OpenFile throws, I catch the exception locally and return the new localized "UpdateOpenFailed" text formatted with the path and the error message. That way the user still learns where the file is, and that string needs adding to the localization resources. I only close DialogService.Owner when the open succeeds, since that owner is probably the main window and closing it lets the installer run without the app holding files. The outer catch keeps handling download failures as before.